Three gaps in the main form. In one branch of the routine with the switch at its end, the diagnostic connection is never closed. The save and open project dialogs have no translated titles. After "save as", the new file is not remembered as the last project.

Near the end of the routine whose if branch ends in a switch, only that branch does anything. When its condition does not hold, myDiagnostic stays open. This is probably the shutdown or disconnect path, though I still need to confirm which condition is checked there. I'll add an else that calls myDiagnostic.Close(). I'll keep the switch cases as they are, so only the missing path changes.

For the dialogs, the localisation routine already sets button texts and tooltips through localize.Translate. So I'll set saveDialog.Title and openDialog.Title there too, using #saveProjectTitle and #openProjectTitle. Both keys must be added to the language file, or the raw key will show as the title. The save-as handler updates myProject, the header and the saved file, but never sets myDiagnostic.LastProject. The next start would then reopen the old project, so I'll assign LastProject right after SaveProject. A test should check that a save-as followed by a restart loads the new file, and that the dialog titles follow the chosen language.